In the script translation and execution code, the comparisons of tokens against the keywords "or", "and", "xor", "not", "empty", "logError" and "setValue" wrap each literal in a cast to System.String. The return statements that run the compiled script also cast the result twice. None of these casts changes behaviour, but they make the code noisy and harder to read and maintain. The code should read cleanly, and keyword translation and script evaluation must behave exactly as they do today.

The token loop maps script keywords to JavaScript. Identifiers become jsHelper.getValue calls, "or" becomes ||, "and" becomes &&, "xor" becomes !=, "not" becomes !, and empty, logError and setValue map to their jsHelper counterparts. Each check passes a string literal to java.lang.String.instancehelper_equals with an explicit (System.String) cast. A C# string literal is already System.String, so that cast does nothing. The two evaluation paths have the same problem. One casts script.exec(cx, scope) to java.lang.Boolean twice before calling booleanValue(). The other casts the result to System.String twice.

I'll drop the redundant casts and keep exactly one cast where one is needed. The Boolean path needs a single cast to java.lang.Boolean so it can call booleanValue(). The String path needs a single cast to System.String, since exec presumably returns an object. Casting the same value to the same type twice can't change the outcome, and a literal already has the target type. So overload resolution, semantics and exceptions all stay the same. If exec returns something that isn't a Boolean or a String, it still fails in the same way as before. I won't touch the else-if chain structure or the keyword mappings.

Nothing else in the file depends on these casts. This is a readability cleanup with no behaviour change, so existing tests should still pass. If they don't already exist, I'd add checks that each keyword translates to its JS form, and that a boolean script and a string script each return the expected value.